The data-access layer has two faults. The read-only query method hands back a reader whose connection is already closed, so nothing can be read from it. Calls to stored procedures with output parameters fail or misread outputs when some input values are empty. Both should just work.

The read-only method calls ExecuteReader and then at once closes and disposes the command's connection and calls DesconectarDB. The caller gets back a reader tied to a dead connection, and its first Read fails. I keep the connection open and use CommandBehavior.CloseConnection, so that closing the reader also closes the connection. I still dispose the command, and I note in the summary that closing the reader closes the connection. The caller now has to close or dispose the reader, which a using block does. I keep the connection open instead of copying results into a DataSet because the method's contract is to return a reader.

In EjecutaSp the output parameters are read from index p.Count onward. That is wrong whenever the command's parameter list does not match p one-to-one, probably because empty input values are handled differently. Since the output parameters come last, I start from Comando.Parameters.Count minus pS.Count. A test should read a row through the open reader, then run a procedure with an empty input and an output parameter and check the rows returned.